In the website design popup, the Cancel, Open Web Design, Browse Folder and Download File Server buttons do nothing when I click their text label. Cancel also ignores clicks on its image. Clicking anywhere visible on these buttons should trigger the button's action.

These buttons are composite controls that expose inner parts such as lklabMenu (a link label) and pbImage (a picture box). The constructor of FrmPopupWebsiteDesign runs InitializeComponent, stores site_option and sites, and wires nothing to those inner parts. Clicks that land on the label or image are consumed by the child control and probably never reach whatever handler the designer attached to the outer button. The handlers already exist: btnCencel_Click (the misspelling is existing code, so I keep the name), btnOpenWebDesign_Click, btnBrowseFolder_Click and btnDownloadFileServer_Click.

I'll subscribe those handlers to the inner controls' Click events right after InitializeComponent in this constructor. I'm not reworking the composite control to forward child clicks, because that would change behavior in every form that uses it. For Cancel I also hook pbImage. For the other three I only hook the label, so whether their images need the same wiring still needs a look. I also need to check that the designer doesn't already attach these handlers to the same inner controls, since that would fire them twice. The other constructor, which takes companyName, may need the same wiring if it doesn't chain to this one. A test should click each label, and Cancel's image, and confirm its handler runs exactly once.